The notification-rules screen no longer builds against the shared ModelSTD library. Its notification actions, sources, dictionary identifiers and carrier identifiers there now have new names, and the sample-text helpers moved out of the notification service. The screen still uses the old names, and it still needs desktop-only usings for printing and list views that it never uses. The screen should build again against the shared types and behave as before: the same choices for each action, the right status dictionary, a working test send and working sample text. Rules that users have already saved should keep working.

The view model switches on WybranaKonfiguracja.Akcja to decide which pickers to show. It uses upper-case members such as PRZYGOTOWANIE_LISTU, NADANIE_STATUSU and OPERACJA_MAGAZYNOWA. The same comparisons appear again in the test-send branch, which picks TestowyDokument, TestoweZlecenie, TestowyList or TestowaOperacja, and in WsatwPrzykladowyTekstExecute. The shared enum now uses PascalCase names. Status setting is now NadanieStatusuListowi rather than a plain "status" name, so each branch has to follow it. I also need to check that the enum's numeric values did not shift, because saved rules probably store the number.

Three other lookups depend on renamed shared types. The status filter compares IdSlownika with (int)SlownikiEnum.StatusyListu, which becomes (int)SlownikDefionowany.RodzajStatusuListu. The history view model makes the same change for internal list statuses. The cast has to give the same id as before, or DostepneStatusy comes out empty and saved statuses are no longer shown as checked. CanWybranoZrodloExecute guards against Zrodlo.NieOkreslony, which is now Zrodlo.Nieznane. The sample-text methods are called on PrzykladowePowiadomieniaGenerator instead of PowiadomieniaService, with the same method names.

The source list for list preparation is the part that really changes. The shared Zrodlo seems to keep only List and Inne from the seven entries offered today, so Manifest, WydrukListu, WydrukMasowy, WydrukManifestu and EtykietaZewnetrzna go away. I still need to check how stored rules with those old values are read back, because such a rule may now show a source that is not in the combo.

For the manifest action, the current code builds a hand-written list from MetodaEksportuEnum through GetMetoda. That list has Dhl twice. I could rewrite the same list with the new identifiers, but methods are now identified by their InterfejsPrzewoznika. A cleaner option is to keep a set of carrier interfaces and filter MetodyEksportu.Instance.Metody by x.Interfejs. This removes the duplicate and cannot add a null entry for a method that no longer exists. It also means every registry method that shares an interface is included. The several Allegro variants probably all fall under WysylamZAllegro, and Envelo probably falls under ElektronicznyNadawca. The combo order will follow the registry, not the old hand-written order. Old entries such as the two e-mail-with-file methods, GlsDeDtdController or SwiatPrzesylekV2 appear only if their interface is in the set. I should review that mapping against the registry rather than assume it.

The removed usings (DevExpress.Xpf.Printing, the COMMON.CONTROLS namespaces, DRUK, LIST.VIEW) are not referenced, so I remove them. I add DorvaTor.ModelSTD.COMON.ENUMS for the shared enums. The comment in the manifest branch still names PRZYGOTOWANIE_LISTU, which I should update. The new-rule default also has to use PrzygotowanieListu. The other view models in this rename also switch to the new member names, and the Allegro one also passes string.Empty as a new argument to GetStanyZrodla.

A test should check the following. For each action, the correct sample data type is used for a test send. WsatwPrzykladowyTekstExecute fills Do and Tresc as before for every action. The manifest action offers only methods whose interface is in the set, with no duplicates. The status list contains only active entries from the list-status dictionary. CanWybranoZrodloExecute returns false for Nieznane and for a null selection. The list-preparation sources are exactly List and Inne.